The dialog that asks a user to confirm removing the current user does not show up. The app has no view registered for its view model. It should open in the same shared modern dialog style as the other confirmation dialogs, so users can confirm or cancel.

This mapping table pairs each dialog view model type with the view type the dialog service should instantiate. Several view models, such as CefBrowserMessageViewModel and MediaOnlineConversionOfflineErrorViewModel, reuse CommonModernDialogView. RemoveCurrentUserDialogViewModel is missing from the table. Showing it probably fails or falls through, depending on how the lookup handles unknown types, and that still needs a look. The fix is a single entry mapping it to CommonModernDialogView. A bespoke view isn't needed if the view model exposes the same title, message and button properties that view binds to. I should confirm that, probably by checking that it derives from the same base as the other common dialogs.

Nothing else in this file needs to change. A dictionary initializer throws on duplicate keys, so I should make sure the type isn't already registered elsewhere in the table. A test should resolve the view for RemoveCurrentUserDialogViewModel and assert that it is CommonModernDialogView.